The stone and bridge tests on the example board check too many incidental details. During a stone slide they pin the probe's exact position in mid-animation, and during a drag they pin which audio clip is loaded at each step. These checks break whenever timing or sound handling changes, even when the game behaves correctly. The bridge-end and falling-bridge behaviour is also tested here, although it belongs with the effect tests. The stone tests should check only what a player would notice, and each behaviour should be covered in one place only.

Today the ToleftKamen-style test slides a stone, waits 0.3 seconds, and then checks three things: the stone at At(2, 0, 2), StoneDown at At(2, 0, 8), and the probe at At(3, 0, 2.2f). The probe position is a frame-dependent intermediate value. It reflects how far the probe has travelled in that window, not a game rule. The GoLeftKamen test has a similar problem. While the mouse is held it asserts that the stone's clip is "up", and after release it asserts "put". That ties the test to when the clip is swapped rather than to what the player sees. I am dropping all of these. The meaningful checks stay: stone and StoneDown positions, the hero's z offset, share_shot pointing at the stone, the probe dropping to -4, the hero returning to heroAt, and NoErrors.

In the first test, the two separate checks that the arrow and probe are parked at y 100 after MouseUp still matter, because parking out of play is the contract. I am folding them into a single array comparison so both values show up together when it fails. The later assertion that the stone's clip is "put", together with StoneUp's renderer and the particle system, already covers the end state, so nothing about the final sound is lost.

The test that GVmost renames goup and godown to "Cube" while the piece is on the bridge, and that CollideMost drops to y -10 at the right x, is really about effects. It belongs next to the other effect tests, so I am removing it from this class. The header comment then has to stop listing GVmost and CollideMost among this file's subjects and should point readers to the effect tests. That test needs to exist there before this one goes, so I still need to check the effect tests carry an equivalent case with the same Level setup: a Sphere collider, GV at tile (1, 0) with Rigidbody and GVmost, and CollideMost at (2, 0). Otherwise coverage silently disappears.

The same cleanup runs through the sibling tests. TileTests stops asserting the Sphere_shot position and folds the fire case into the obstacle theory. LogTests stops asserting where up_bonus is parked. The shared On helper in BoardTest now builds the object without a BoxCollider and then adds one, setting its size in the same step. I should confirm that still gives every piece a 2 by 6 by 2 box before the extra components are added. The scene setup also gains a camera rotation. That probably matters for the effect tests rather than these, but it runs for every test, so any screen-based drag here should still be checked.

After this, the stone tests should still pin the following. The stone stops at At(2, 0, 2) when the next cell right is a wall. After release, the arrow and probe are both at y 100 and `right` is cleared. The hero returns to heroAt. The completed put shows StoneUp's renderer, the particle system playing, and the "put" clip.